The form keeps the full path of the measurement CSV in a private string field named `CSV_FileStream`. The name suggests a stream object, but the field only ever holds a path that is built, passed to `File.Create`, and passed to new `StreamWriter`s. The field should carry a name that says it is a path, so readers and the tests that reach it by name aren't misled.

The form builds the path as `Save_CSV` plus a "V0" prefix, the optional `textBox_CSV_Name` text, a timestamp and ".csv", and stores it in `CSV_FileStream`. It then creates the file and opens `StreamWriter`s on that string, both when it writes the header block and each time it appends a data row. Nothing about it is a stream, so I'm renaming it to `CSV_FilePath`. A rename makes more sense than changing the type to hold an open stream, because the code deliberately opens a fresh writer per append in append mode, and keeping a long-lived stream would change file handling.

The tests are the part that breaks silently. They read the field through reflection by its string name, for example in `Ui.Get<string>(form, "CSV_FileStream")`, and the compiler won't catch a stale literal. I need to update every such call: the helper that returns the path after stopping, the reading of the "run," header line, the row parsing after `Skip(9)`, and the cleanup `File.Delete` calls. I should search the whole project for any remaining "CSV_FileStream" string. The existing assertions on the file's contents then confirm the renamed field still resolves to a readable file.